The spell box popup test still assumes the "owned only" toggle sits directly under the popup root, and it never checks how the popup first appears. The test should follow the popup's layout and confirm it opens on its list with the filter hidden.

Right now the test opens the spell box through `OnClickSpellBox` and then sends `OnClick` to `Popup_SpellBox(Clone)/ToggleHasSpell`. The popup now keeps its list controls under a `Body` child, so that path needs the extra level. I'll still address the toggle by its path rather than searching by component. That keeps the test tied to the layout it describes. I'll confirm in the prefab that the toggle really sits at `Body/ToggleHasSpell`. If it doesn't, the find returns null and the `SendMessage` call fails.

I also want to pin the opening state: the list is shown and the filter is hidden. `GameObject.Find` returns null for inactive objects, so asserting null on `Popup_SpellBox(Clone)/SpellFilter` right after opening covers this. One weakness is that a misspelled path would also pass. I'll check that `SpellFilter` is the filter's real name and location. The `listed` lambda collects active `UISpellItem`s with `GetComponentsInChildren` and `activeInHierarchy`, so the extra nesting doesn't affect it. The DEF-stone expectations stay as they are.